On the overtime bill detail form, the start and end time pickers use the "yyyy-MM-dd HH:mm" format, but a user cannot step the hour or minute with the picker's button. Moving the end time this way, for example from 20:00 to 21:00, should work and should save the new time together with the recomputed minute count.

Today dtpstarttime and dtpendtime are DateTimePickers with a Custom format of "yyyy-MM-dd HH:mm", but ShowUpDown is left unset. That means the button on the right opens a month calendar, which only picks a date, so there is no way to raise or lower the selected hour or minute with it. A user who moves right to the hour field and clicks the button expects to get an up/down spinner, not a calendar. Setting ShowUpDown to true on both pickers gives each one a spin button for whichever field is selected. The existing ValueChanged wiring to dtptime_ValueChanged stays as it is, so the minute count should still be recomputed. I set this on both pickers so the start and end times behave the same way.

A test should open the form for an employee whose day runs 18:00 to 20:00. It then moves the end picker's focus four fields right to the hour and clicks the upper half of the button. After saving, the stored starttime, endtime and countminute should be "2024-03-06 18:00", "2024-03-06 21:00" and 180.